Log calls across the kernel use inconsistent names for the same severity: Information, info, Success, Trace and ERROR, depending on the file. They should all use one consistent set of MessageSeverity names: Info for informational messages, Debug for diagnostic detail, Error for failures. That keeps the severity vocabulary uniform across helpers and clients, and it should work the same way in the project-sending helper.

This helper logs the start and finish of the project send with LogLevel.MessageSeverity.Information, and it logs failures inside the catch with Error. Elsewhere, the same kind of message uses MessageSeverity.info, Success or ERROR, so the codebase has no single vocabulary. The consistent choice is Info for start and finish notes, Error for failures, and Debug for the compression detail that was logged as Trace. The sibling helper that sends the project is moving its start message from Success to Info, so this helper should match it. Otherwise the two paths log the same StringTable.Redundancy_StartSendProject text at different severities.

Here I only change Information to Info on the two bracketing calls. The Error call stays as it is. I still need to confirm that LogLevel resolves to ConfigSuite.ProjectSettings.LogLevel in this file, since other files add an alias for that. I also need to check that no other Information usages remain in files I haven't edited. A build settles most of this. A test could assert that the start and finish messages are recorded at Info severity.